After the hammer round, the wall's slide-out and slide-back animations can finish slightly short of their end spots. It should end at exactly x 0 and then exactly x 4, because new nails spawn only after the wall returns and should line up with it.

Each slide runs in a loop that yields a frame and then advances passedTime, clamped to 0.5 for the first slide and 0.25 for the return. The position update is probably computed from passedTime inside the loop body, before that clamp and advance. If so, the last clamped value, where the interpolation would reach its end, may never be applied before the loop exits. The wall then stops a fraction short of x 0, and later of x 4. dingziSpawner.Spawn(5) runs right after the return slide, so the nails are placed against a wall that is slightly off.

I don't want to restructure the loops or change their timing. Once each loop exits, I set the wall's x explicitly to 0 and then to 4 and keep its current y and z. That holds however many frames the slide takes, even when one long frame jumps passedTime straight to the clamp. A test should check that the wall's x is exactly 0 before the hammer reset wait, and exactly 4 when Spawn(5) is called.